The case-shift markers in masks swallow input. With the mask "<LL>LL" and the input "aBbCD", the result is "abCD": the "b" is lost instead of being uppercased to "B", so the result should be "abBC". Regex-style masks such as "<\w\w" should also honour the lowercase marker, turning "AB" into "aB".

The existing theory case expects "abCD" for "<LL>LL" with "aBbCD", which means the engine skips an input character when it meets the ">" marker. It probably treats the marker as a position that takes a character, or advances the input index as if it did. "<" and ">" are case directives, not slots, so applying them must not move through the input. The correct result is "abBC": "a" and "B" go lowercase as "ab", then "b" and "C" go uppercase as "BC", and the trailing "D" has no slot. I am correcting that expectation instead of keeping the old output.

The regex-style path needs the same handling. A leading "<" before "\w\w" should act as a directive, not as a literal or a consuming token. The expected "aB" for "AB" suggests that in that path the marker affects the element right after it, though I still need to check how the regex mask tokenizer scopes it. I am adding that as a new case. Both tests should pin down that markers consume no input and that the case is applied to the right characters.